The cleanup or selection query for test records in accounts, contacts and leads matches too much. It picks up any record whose name or last name starts with "Test" plus any one character, not only names starting with "Test_". Only records carrying the literal test prefix should be affected.

The FetchXML built in sbFetchXml uses a like condition with the value 'Test_%'. It is on name for account and on lastname for contact and lead. In the like operator the underscore is a single-character wildcard, just as in SQL. So this pattern matches "Testing", "Tester" or "Test1" as well as "Test_…". Those are real records that the code should leave alone. The comment says the intent is records whose name starts with the test prefix, so the underscore has to match as a literal.

I'll escape it with SQL Server bracket syntax, 'Test[_]%'. This probably passes through to the underlying SQL like. Switching to begins-with would also work, but it's unclear whether that operator treats the underscore literally, so I'll stay with like. All three cases need the same fix. A test should confirm that "Test_Foo" is selected and that "Testing" and "TestX" are not, for each entity type.